The Firebase messaging handler is hard to read. Every value pulled from the message data is converted with a redundant ToString(), even though the values are already strings. Some strings are wrapped in interpolation for no reason. The forum handler stores the userPost field in a variable called referenceNumber, which misleads anyone following the notify-or-skip checks. The Puntos Llamamiento case has the same problem. The code should read plainly and name things after the fields they hold, without changing when or how notifications are shown. The UMP consent listeners need the same naming tidy-up.

The message handler reads message.Data by key, and each read ends in ToString(). In the Foro and Puntos Llamamiento cases, ToLower() is also applied to tag and to the user field. The data dictionary's indexer already returns a string, so those ToString() calls do nothing except suggest the values are something else. The same goes for $"{title}" when calling SendNotification and for $"{messageBody}" in SetContentText and BigText. Each wraps a single string in interpolation and adds nothing a reader can use.

The naming is the real cause of confusion. The Foro case reads message.Data["userPost"] into a variable named referenceNumber. The comment above the four checks talks about userPost, while the conditions talk about referenceNumber. The Puntos Llamamiento case repeats this with referenceNumberPuntosLlamamiento for the userPuntosLlamamiento field. I am renaming these to userPost and userPuntosLlamamiento so the conditions, the comments and the payload keys all use the same words. I am also updating the Foro comment so it says "userPost" rather than "user reference".

The scope is strictly behaviour-preserving. The four Foro checks and the two Puntos Llamamiento checks keep their exact structure and comparisons, and only the identifiers change. The page string stays $"{title}/{to}", because that one genuinely builds a value. The username lookup through GetUserName().ToLower() stays as it is. A missing key still throws inside the try and is dropped by the empty catch, as the existing comment says. I am deliberately not reworking the branch logic here, so that this tidy-up stays easy to review on its own.

One edge case needs a thought. If a payload value were ever null, ToString() would throw today, and the catch would swallow it. Without that call, a null body or title would flow onward. I expect FCM data values to arrive as strings, so this is probably moot, but it is worth a look. Dropping the interpolation in SendNotification is harmless for title, because reaching the "Puntos Llamamiento" case means title matched a non-null constant. For messageBody in the builder, a null would now reach SetContentText as null rather than as an empty string. Again, this only matters if a null body can actually arrive.

The same naming cleanup belongs in the UMP consent listener classes. Each one stores its delegate in a field called a, which should become action. GoogleUMPConsentFormDismissedListener takes its constructor argument as failureAction even though it handles dismissal, so that parameter becomes dismissedAction. Its summary comment currently explains that the mismatched parameter name does not matter, and that note can go once the name is right. These are private fields and constructor parameter names, so callers pass the same delegates positionally and should be unaffected. I still want to check for any named-argument call sites.

A test should pin down that behaviour is unchanged. For a Foro message with userPost equal to the user and tag equal to the user, nothing is sent. With tag different from the user, a notification goes to "Foro/{to}" whatever userPost holds, and case differences are ignored. For Puntos Llamamiento, only the case where neither field matches the user produces a notification, and it carries the title "Puntos Llamamiento" with the given categoriaSelected and departamentoSelected.